When the common settings open a page (system settings or the main character's auto-battle skills), the tab strip should stay visible beside that page's screen, not be pushed away by it. This matters now that the auto-fight bar's "more" button in battle leads to these settings, where players need to switch pages.

CommonlyPanel is built with base(EUILayer.Normal, EUIRepelType.None), and Open(page) turns on that page's tab, which opens AutoSkillSettingPanel or SystemSettingPanel. The UIPanel base constructor takes a second repel type that I leave at its default today. I believe that default lets a screen opened on the same layer repel this panel, which would close or hide the tabs the moment they open their own screen. I still need to confirm how the base applies that parameter.

The narrow fix is to pass EUIRepelType.None explicitly as the third argument, so CommonlyPanel takes no repel from the screens it opens. Changing the repel type on the two settings screens instead would alter them everywhere they appear, not just beside these tabs. I'll also update the class summary to say so. A test should go through the battle's auto-fight "more" button, open a page, and check that CommonlyPanel stays open alongside it.